The incremental address sync is unreliable. Failed downloads are never retried, even though the loop is meant to try again. The sync mark can move forward when the server returns no addresses, so those changes are silently skipped. When there is no stored sync time but the refresh interval has not yet passed, the local address table is emptied and nothing is downloaded. The guard that stops overlapping syncs can also break once the method resumes on another thread after an await. Syncs should retry properly, never lose data, and never leave the guard held.

Today the method guards itself with Monitor.TryEnter on SyncObject and then awaits database and network calls inside the guarded region. Monitor is tied to the thread that entered it, but after an await the continuation may run on a different thread, so the Monitor.Exit in finally can fail or release nothing. The finally block also runs on every pass of the do/while and unconditionally sets retryCout to int.MaxValue. That means the retry path in the catch can never loop again, and on a retry it would also call Monitor.Exit a second time. The comment in finally even admits the loop never repeats.

For the guard I want something that works across awaits, so I'm switching to a SemaphoreSlim with a count of one, entered with WaitAsync and the same SettingHelper.TimeoutMaxWait. The release can no longer happen on every pass. Instead each exit path marks the loop as finished by setting retryCout to int.MaxValue: a normal success, the early skip when the refresh interval has not elapsed, and the rethrow in the catch. The finally then releases only when retryCout > 3. The retry branch of the catch probably increments retryCout. If it runs out of attempts by counting past 3, that condition also releases, and this needs a check. The old SyncObject then looks unused here and probably needs a look elsewhere before it is removed.

Two ordering problems cause data loss. DeleteAllAsync on Address currently runs before the refresh-interval check. If lastUpdated is DateTime.MinValue but the last refresh is recent, the table is wiped and the continue skips the download. I'm moving the wipe after that check, so it only happens when a full download will really follow. A retry must not be stopped by the interval check either, because the first pass already stamped AdressesLastRefreshed. So I'm treating retryCout > 0 like forceFresh. Separately, the sync mark is advanced whenever setting is non-null, even if the response carried no addresses. I'm requiring response?.Addresses to be non-null too, so a null response or one with null Addresses is fetched again from the old mark.

Edge cases: the continue in a do/while jumps to the condition, so the skip path has to set retryCout itself or the loop would spin. The finally still hides the loading indicator on each pass when asked, which stays the same. On the rethrow path, retryCout must be set before the throw so that finally releases the semaphore and later callers are not blocked forever.

Tests should cover several things. Two concurrent calls run one after the other rather than overlapping. A transient failure on the first attempt is retried and succeeds. After a call that rethrows, a new call acquires the guard at once. When there is no sync mark and the last refresh is recent, the address table is left intact. A response with null Addresses leaves AddressLastUpdated unchanged.